When a player loses eligibility for the Domination event, either through too little progress or by being offline or not logged in, the hub entry is hidden but the event state stays Active. Because the state still says Active, the entry can reappear. Ineligible players should have the event marked Inactive so the entry stays hidden.

Today `isPlayerEligible` in `DominationEventManager` calls `DominationAccessManager.Instance.DisableEvent()` on both failure paths, which are not enough progress and no connection or login. It leaves `_state` alone, and the doc comment even says so. The access manager probably polls the state, so an Active state can bring the hidden entry back. My fix is to set `_state = DominationStatus.Inactive` in both branches before disabling, and to update the summary to match. I am not hiding the entry in more places, because the state is what the poll reads, so correcting the state keeps the hide from being undone.

The existing test, which loads eligible data and then checks under-progress and then no reachability, should now assert Inactive in both cases, and I'm renaming it to match. Also, looking up the "DominationData" key with the indexer throws if the key is absent. Reading it with `GetValueOrDefault` treats a missing key as the off signal instead.